The role-management test in the security tests reads the command/role matrix straight from the table's key model and ticks a hard-coded column (3) to grant a role. That checks internal state, not what the user sees. The test breaks if columns are added or reordered. It also never checks that removing a role takes that role's column out of the matrix. I want the test to work from the rendered page: find the role's column by its label, confirm the tick shows as checked, and confirm the removed role no longer appears in the command's row.

The test currently runs "tick PortletsMatrix CmdA 3" and then asks the table's key model, through getKeyModel().getState("CmdA", 3), whether the cell is set. Both halves rely on internals. The column number is a guess about the layout, which depends on how many roles exist and in what order. The state check skips whatever the page actually renders. Other tests are moving toward reading tables the way the front end does, with the model started before the read and stopped after, so reading the model cold is probably not a reliable picture of the page. After "menu Roles RemoveRole Editors" the test only checks the Roles keys and the frame's visibility. A stale Editors column in the matrix would pass unnoticed.

I'll add a small helper to this class that takes the page text returned by h.Do and finds the line for a command. It trims leading spaces and any '>' marker, then requires the line to start with the command name followed by " |", so a longer command name doesn't match. It splits on '|' and trims each cell. Cell 0 is the key, so the column index for the tick command is the position of "[ ] Editors" minus one. Looking the column up by label instead of by number means the test follows the layout rather than hard-coding it.

The test should pin down three things. Before the tick, the CmdA row must contain an unchecked "[ ] Editors" cell; if it doesn't, IndexOf returns -1 and the tick goes to a bogus column, so the test fails rather than passing. After ticking, the page returned by the tick shows "[x] Editors" in CmdA's row. After RemoveRole, no cell in CmdA's row ends with "Editors", whether checked or not. The audit assertions and the unknown-user message stay as they are. The new helper needs System.Linq.